Managers reach the client's protocol object under several different names: ProtoMgr.proto in the avatar manager, ProtoMgr.Instance in the gacha, card, popup and KPI code, and ProtoMgr.manager in the profile code. There should be one protocol object behind a single accessor. Every request must go through that same object, so per-request settings and the common reply state stay consistent, and the callers build against one shared definition.

AvatarMgr sends AvatarPartsShow, AvatarPartsDeckSet, AvatarShopShow and AvatarShopBuy through ProtoMgr.proto. Other managers use Instance or manager for the same job. The protocol class I'm putting in place has one lazily created static, instance, plus an inb alias. It holds request state on that one object: isSilent, isSync, getRetryData, the retry flag, responseCallback, and the common part of the last reply. SendCall reads and clears those per-request settings on the object it runs on. So if callers could ever reach more than one object, a flag set on one would not apply to a request sent through another. I'd rather point every caller at instance than keep proto, Instance and manager as extra aliases. More names for the same thing is exactly the inconsistency I'm removing. The inb alias is there, but I won't spread it.

In this file only the accessor changes. The send data, the deck array and the shared m_callback behaviour stay as they are, including the noted case where a second show request replaces the first caller's callback. The gacha, card, popup, KPI and profile callers need the same rename. The profile file also drops its using header line. I'll check for any remaining uses of the old names elsewhere. A test should confirm that each of these sends reaches HttpMgr through the single shared object, and that a silent or retry setting applies only to the next request.